The generated Il2Cpp wrappers in this file no longer compile. They pass the exception slot to IL2CPP.il2cpp_runtime_invoke by `ref`, but the invoke call wants that argument as `out`. Until the call sites match, the assembly won't build, and nothing that uses these wrappers can run. That includes the static GetIntPtr helper, the parameterless constructor, and the client-wrapper tests that depend on them.

Two call sites in this file call IL2CPP.il2cpp_runtime_invoke with `ref il2cppException`. One is the static GetIntPtr(Object), which passes IntPtr.Zero as the instance. The other is the parameterless constructor, which passes the Il2CppObjectBaseToPtrNotNull(this) pointer. Each call is followed by Il2CppException.RaiseExceptionIfNecessary. The invoke signature now takes its exception parameter as `out`, so these `ref` arguments fail to compile. Another wrapper file has the same problem and needs the same fix. Other generated wrappers probably do too, and I still need to search the project for any remaining `ref il2cppException`.

The fix is to change `ref` to `out` at each call site. I could keep a `ref` overload of the invoke instead, but the callee always writes the slot, and having two overloads would hide any mismatch. The `default(IntPtr)` initialisation of il2cppException becomes unnecessary once the argument is `out`. It does no harm, so I leave it. The behaviour should stay the same: after a native throw, RaiseExceptionIfNecessary still runs before anything reads __result. A test should check two things. First, that both the static path and the constructor path reach the host without error. Second, that a nonzero exception written by the host still turns into a managed exception.